The ContentNotExist dialog file imports a long list of namespaces it never uses: console, framework, scroll label, Red5 protocol and thread, logout, transparent UI, Lmi and a console template. This clutter hides the dialog's real dependencies and ties it to unrelated parts of the project. Only the imports it needs should remain.

The top of this dialog file carries using directives for LormeVik.Library.Console, Library.Framework, Library.ScorllLabel, Red5.Protocols, Red5.Threads, Dialogs.LogOutDialog, Dialogs.TransparentUI, Lmi and MyCutomConsoleTemplate. They look like a copied header shared with other dialogs; the authentication dialog carries the same block. I take them out. CoolButton, the music player namespaces, ErrorMessages and INI stay, because the dialog plausibly uses them and removing one wrongly would break the build.

Unused usings have no effect at runtime, so the risk is only at compile time. I still need to check that no type in the file's body resolves only through a dropped namespace. ScrollLabel types, Red5 thread helpers and the console template class are the likely candidates. I also want to rule out extension methods. There is nothing to unit test here. The check is that the project builds cleanly and the dialog still opens and closes as before. I make the same cleanup in the authentication dialog so the two stay consistent.